Some code in the directory model reads misleadingly. In the folder rename, a local named sbip actually holds the new name, not an SBIP. The Reports getter copies StMReports into a local that shadows the property. I want these cleaned up so future maintainers aren't misled, with no change in behaviour.

In the rename branch, the code saves the pending name in a local called sbip, puts m_OriginalName back so Path gives the old folder path with a trailing slash, then restores m_Name. The comment right above it says SBIP cannot be used here, yet the variable is called sbip. That invites a misreading. The value is simply the new name, so I'll call it newName. I'm using the same name as the matching rename sequence in the item Update code, which is getting the same cleanup. The swap order and the RenameFolder(oldsbip, m_Name) call stay as they are.

In the Reports getter, the local Collection StMReports shadows the property and serves only for the null check. Checking the property directly still loads Starting Messages Reports once and still sets m_Reports to null when it comes back null. I'll keep the "Load" comment on the if. This is worth checking: it does not depend on the StMReports getter being cached, or cheap to call, since it is still read only once, now in the condition. No new test is needed beyond the existing rename and Reports null-propagation behaviour staying green.